Setting IsPaused on the day cycle manager changes the paused flag but does not tell anyone. Listeners on OnPlayStateChange never hear Pause or Play. A real change should notify them once, and setting the same value again should not notify them at all.

Right now the IsPaused setter writes straight to the _isPaused field. That field is a [SyncVar] with hook OnPauseStateChanged, but assigning the backing field directly skips the hook. So a local or host-side pause never runs OnPauseStateChanged. That handler is probably what raises OnPlayStateChange, though I still need to confirm that. I could call OnPauseStateChanged by hand inside IsPaused. I would rather copy what Mirror's weaver generates: a Network_isPaused property that returns early when the value is unchanged, stores the old value, sets the field, and then calls the hook with old and new. That keeps the same-value guard in one place and matches how the SyncVar setter behaves.

A test should create a bare DayCycleManager and subscribe to OnPlayStateChange. It then sets IsPaused to true, true again, false, and true. It should expect exactly Pause, Play, Pause, so the repeated true must not fire. The new test also needs a generic List, and Object has to resolve to UnityEngine.Object.